The handler names in the settings form are misleading. The button captioned "删除时间" (delete time) is held in a field called btnUpdate, and its click handler is named button5_Click. Meanwhile the real button5, "系统设置", uses button5_Click_1. Anyone who reads the form, or any test that calls handlers or looks up controls by name, has to remember this crossed mapping. The names should match what each control does: the delete-time button and its handler should be named for deleting a time, and button5 should own the plain button5_Click name. Behaviour should not change.

Right now the form declares a field btnUpdate. It is placed at Point(0x19f, 0xea) and captioned "删除时间". Its Click is wired to button5_Click, and that method removes the selected entry from lsBoxTime. The doc comment on it says that removing the last entry stores an empty Time value, which ReadIniInfo reads back as an empty list. The button that really is button5, "系统设置", is wired to button5_Click_1. That handler re-enables button1, btnDel, button2, dateTimePicker1, btnTimeOk, btnUpdate, button3 and lsBoxTime, and disables button5 itself. The code block that locks the controls also sets btnUpdate.Enabled to false alongside the others.

Nothing in the logic is wrong. The trouble is the names. "Update" does not describe deleting, and button5_Click belongs to a different button than button5. Anyone who goes from the designer wiring to the handler ends up in the wrong place. The tests call handlers by name through reflection, so they inherit the same confusion. They call button5_Click to delete a time, and button5_Click_1 to stop the timer.

My plan is to rename the field to btnTimeDel, which pairs with the existing btnTimeOk ("添加时间"). I will also set its Name property to "btnTimeDel" and rename its handler to btnTimeDel_Click. The settings handler then takes the now free name button5_Click. I could rename only the handler, or give button5 a descriptive name as well. I am deliberately keeping the change narrow, though. button5 follows the same numbered pattern as button1, button2, button3 and button6, and renaming all of them would be a much larger job. Moving button5_Click_1 to button5_Click simply removes the designer-style "_1" suffix. I will also trim the doc comment so it no longer calls itself the delete-time button handler, since the new method name already says that.

Order matters here. Two methods swap names, so I have to free button5_Click by renaming it to btnTimeDel_Click before I rename button5_Click_1. If I do them in the other order, the class ends up with two methods of the same signature. I also need to update the EventHandler wiring for both buttons in the initialization code. Every reference to the field has to follow: the declaration, the construction, the property block, base.Controls.Add, the line in the lock-down block that disables it, and the line in the settings handler that re-enables it. Location, Size, TabIndex 10 and Text stay exactly as they are. The Name property does change, and that matters to anything that finds the control by its string name.

The tests in the companion file use reflection with string names, so the compiler will not catch stale references there. The delete-time test has to call btnTimeDel_Click, and it should still find that selecting index 0 leaves only the second time in the Time= line. In the start/stop test, the locked-controls list has to name btnTimeDel instead of btnUpdate. The unlock call has to become button5_Click, after which timer1 is off and button5 is disabled. I should also search the project for any other use of the string "btnUpdate" or of either old handler name, such as resources or settings keyed on control names. I have not confirmed that nothing else relies on them.

A test should pin down three things. The control named btnTimeDel exists, is locked while monitoring runs, and is unlocked by the settings button. Invoking btnTimeDel_Click removes only the selected time from the ini. Invoking button5_Click stops the timer and restores the locked controls. Together these show the swap left behaviour intact.